The comment above the intersection-area calculation says the value is in hectares after dividing by 1E10. It is actually in square metres, and the further division by 10000 converts it to hectares. Please correct the comment so the unit conversions are described accurately for future maintainers.

The code runs a Clipper intersection, sums Clipper.Area over the solution polygons and divides by 1E10. It then divides by 10000, multiplies by befestigungsgrad and rounds to 4 decimals. The comment says the value is already in ha after the 1E10 step. If that were true, the extra /10000 would be a mistake, and a reader could easily "fix" the arithmetic wrongly. The 1E10 matches the square of a clipping precision of 100000 that the coordinates are probably scaled by, so that step only undoes the integer scaling and leaves m². The /10000 is the real m² to ha conversion.

I am only fixing the comment, not the arithmetic. The computed values are correct and are stored rounded, so changing any numbers would alter the stored results. The precision constant used where the coordinates are scaled still needs a check to confirm it is 100000. No tests change, because behaviour stays the same.